On mono, adding or changing many rows in the sensor configuration list is slow. Suspending sorting is supposed to prevent this, but the ListView still re-sorts on every insert. While sorting is suspended, inserts should not trigger any sorting at all. Sorting should resume normally once suspension ends, and a column click or Reset Order should still sort correctly.

At the moment Suspend is a plain public field on ListViewItemTextComparer. While it is true, Compare returns xItem.Index - yItem.Index so the order stays put, and listView_ColumnClick returns early. The comparer is still attached as the ListView's ListViewItemSorter, though. Mono runs a full sort on every item insert, so each insert still pays for a sort, and comparing by Index is probably shaky while indices shift mid-sort. To fix it I turn Suspend into a property that detaches the sorter (ListViewItemSorter = null) when suspending and reattaches `this` when resuming. If the value is unchanged it does nothing, so a repeated suspend or resume does not reassign the sorter. With that in place the Suspend checks in Compare and in the column-click handler are no longer needed, and I can remove them.

The form code casts lvConfig.ListViewItemSorter to ListViewItemSensorComparer in SuspendSorter, RestoreSorter and btnResetOrder_Click. That cast would get null while suspended, so the form has to keep its own lvisc field. btnResetOrder_Click already calls RestoreSorter before DoSort(-1). Tests should check that dialog edits while suspended keep the row order, and that Reset Order and column clicks sort correctly afterwards. Since a failed test can leave queued answers behind, Ui.Reset should clear them between tests.